The message reader decodes primitive values inconsistently. Some values go through the reader's own byte-order helpers, while chars, shorts, ints, longs, floats and doubles are read with the stock binary reader calls. Because of this, values written in the message's wire format can come back wrong depending on which accessor is used. Reading into a byte buffer also ignores the stored length and fills the whole buffer, which can consume bytes that belong to the next field. Every typed read, including reads that coerce to another type or to a string, should decode the same wire format and respect stored lengths.

Right now the reader mixes two decoders. `readIntInternal` builds an int from four single bytes in a fixed order: `ch1` is the least significant byte and `ch4` the most significant. Char and short fields are decoded by existing helpers, `readCharInternal` and `readShortInternal`. But most typed accessors skip all of this and call `m_datain.ReadChar`, `ReadInt16`, `ReadInt32`, `ReadInt64`, `ReadSingle` or `ReadDouble` directly. The binary reader has its own fixed byte order and its own char decoding, and neither is guaranteed to match the message's wire format. So one value can decode differently depending on the path that reads it. That happens across the char, float/double, short, long, int, generic object and string accessors. It even happens inside the generic object accessor's byte-array case, which reads its length prefix with `ReadInt32`.

The cure is to send every primitive through the internal helpers so one definition of the wire format applies everywhere. Ints, shorts and chars already have helpers. What is missing is a 64-bit read. I'll add a private long reader that takes a high int and then a low int, shifts the high word up 32 bits and ORs in the low word. The low word has to be cast to `uint` first. Without that cast, a negative low word would sign-extend and overwrite the high bits.

For floating point, I don't want a second decoder. A double is just the 64 bits from the long reader, reinterpreted with `BitConverter.Int64BitsToDouble`. A float is the 32 bits from `readIntInternal`, converted back into bytes with `BitConverter.GetBytes` and read with `BitConverter.ToSingle`. Both of those calls use the platform's byte order, so they cancel out, and the integer decoding stays the only place where wire order matters. Writing separate byte-level float and double readers would duplicate the byte-order logic and invite the same drift again.

The byte-buffer overload has a second bug. It reads the length prefix and throws it away, then reads `val.Length` bytes. If the caller's buffer is bigger than the stored array, the read runs into whatever follows. I'll keep the length and read `Math.Min(len, val.Length)` bytes, returning the count as before. If the stored length is larger than the buffer, only `val.Length` bytes are consumed. Whether the rest should be skipped still needs a look. The length validation in the generic object path stays as it is. The only change there is that the prefix is read with `readIntInternal`.

The string coercion path needs the same substitutions. It formats each decoded value with `ToString`, so the formatting does not change, only the source of the bits. The int case there reuses the `type` variable to hold the value. That is odd but harmless, and I'll leave it alone. `clearType()` is still called before each read, exactly as now.

Tests should write values with the matching writer and read them back through every accessor that can return them. That means the direct accessors, the widening ones (short and int read as long), the object accessor and the string accessor. The long cases need a value whose low 32 bits have the sign bit set, plus negative longs. Doubles and floats should include negatives, fractions, infinities and NaN. Chars should go beyond ASCII. For bytes, a test should read a short stored array into a larger buffer, check the returned count, and then confirm that the next field still decodes correctly.